The main form of the Wiegand settings tool carries dead weight. There are fields and locals that nothing reads, a stray double semicolon, and a probe method that returns a flag which is never set. These produce compiler warnings and make the serial-port code harder to follow. Clean them out without changing how the tool talks to the reader or what it shows the user.

The form declares a `TxData` buffer and a `cycle` counter that, as far as I can tell, nothing reads. I'll confirm with a search across the project before deleting them. In the W40 branch of the format switch there is `resources.GetString("W40"); ;`, and the extra semicolon is just an empty statement. The probe method builds a 5-byte local `TxChk`, which intentionally shadows the 4-byte field. It also declares `RxChk` and `bResult`. `RxChk` is never used. `bResult` starts as false and nothing I can find ever assigns it, so the method always ends with `return bResult` and in practice always returns false.

I'm keeping this to pure tidy-up. Returning the literal `false` keeps the method's current behavior exactly and makes that behavior visible. Wiring up a real result would change what callers get, and that belongs in a separate task. I'll leave the shadowing local `TxChk` and its explanatory comment as they are. There is no new behavior to test. The check is that the build is clean, the warnings are gone, and the probe and format read still behave as before against a reader.